The app mode is checked everywhere as a bare number: zero means single-device mode and any other value means something else. In this channel's receive path that hides why single mode hands messages to the active device. I want the mode named in these checks so their meaning is obvious and stays consistent across the code.

This channel's receive handling looks at messages with Type1 0 and Type2 1 or 5. It then compares SystemConfig.Ins().AppMode to 0. When that holds, it takes the device from SystemContext.ActiveChannel.ActiveDevice. Otherwise the target is probably the device keyed by the message identifier. The literal 0 carries the whole meaning of "single mode", and the same literal is repeated in the view models, the CAN handler and the config defaults. I switch this check to AppModeEnum.Single, which means importing BrariZa.JsonModel. A helper property such as an "is single" flag would also work, but a direct comparison matches the other sites changing alongside it.

Routing itself must not change: single mode still uses the active device. AppMode is stored in a config that uses XmlSerializer, so I need to check that saved values still load as the right mode. The mode toggle still assigns a plain 1 for the other mode, and that needs a look. A test should confirm that single mode routes to the active device, and that the other mode does not.